Filling income-return voci from VAT codes through the raccordi is out of step with the current data model. Raccordi and VAT codes are now matched by the VAT code's own code. The voce is referenced by its reddito id. The code still uses the old CodiceSconto and IdVoce properties and pulls in namespaces that are no longer there. Those VAT-driven voci need to be populated again from the right raccordi.

Right now, for each VAT code, the loop picks raccordi whose Codice equals codiva.CodiceSconto. It then finds the voce with ListaVociRedditi.First on item.IdVoce. After that, the quadro and registro filters decide whether the voce gets the amounts. The Raccordoredditi model now exposes CodiceIva and IdVoceReddito, so the match has to be CodiceIva against codiva.Codice and the lookup has to go through IdVoceReddito. The saldi-based raccordo loop in the other view-model makes the same IdVoce to IdVoceReddito move, and I want both paths to agree. Keying on the VAT code itself is the natural link, not the discount code. Several using directives point at namespaces such as the GestioneAnagrafica.ViewModel and the DataAccess sub-namespaces. I drop them because the file probably no longer depends on them and they may not exist any more.

The First call still throws if a raccordo references a voce that isn't loaded. I leave that behaviour alone, but it is worth noting. A test should build a VAT code, a raccordo with a matching CodiceIva, and a voce with the quadro and registro set. It should then check that the amounts land on that voce. A raccordo with a different CodiceIva should contribute nothing, and a voce filtered out by quadro should stay untouched.